The Delo connection step of the setup wizard checks that the INI file exists, but it never checks whether the login entered on that page is a real Delo user. A bad login is only discovered later in setup. Typing an unknown login on that page should stop the wizard with a clear "Пользователь '…' не найден" message.

Today the test for `ConnectPage` puts in a missing INI path, expects a "не найден" message, then fixes the path and expects `btnNext` to move on to `ChooseServicePage`. Nothing checks the login. So the page probably accepts any value in `edtLogin` once the INI file resolves. I want the page to look up the login in the Delo data after the INI check passes and to refuse to go on if the user is not there. The message should name the login, so the test can assert that it contains the login.

I'm extending the existing test rather than writing a new one, because the sequence already walks through the INI failure. The new steps are: set `edtLogin` to "nobody", get the INI error, fix the INI, get the user-not-found message as the last message, switch to "ivanov", and advance. I use `Messages.Last()` because the earlier INI message is still in the list. The test setup currently sets `DeloNotificationLogin` to "admin", so it has to change to "ivanov" to match a user that exists in the seeded data. The page logic also still needs the actual lookup.